Some API enums still use proto-style member names (WALK_GAZE_MODE_UNKNOWN, CONSTRAINT_UNKNOWN, MANIPULATION_CAMERA_SRC_UNKNOWN) with redundant prefixes, while other enums in the library use PascalCase. Callers have to juggle two naming styles, and the repeated prefixes are noisy. We want these members renamed to match the rest of the API: WalkGazeMode.PickWalkGazeUnknown, GraspPositionConstraint.Unknown and ManipulationCameraSource.Unknown. Existing programs and the wire format must behave exactly as before. The "unknown" value stays the unset default: it is never written, hashed or merged over, and payloads stay byte-identical.

In this file, each enum-typed field is tied to its zero "unknown" member in five places. The member is the field initializer, and it also gates GetHashCode, WriteTo, CalculateSize and MergeFrom. That covers walk_gaze_mode, field 9, written with tag 72. It also covers position_constraint, field 4 with tag 32, and manipulation_camera_source, field 5 with tag 40, in the grasp parameters message. Each site names the member directly, so WALK_GAZE_MODE_UNKNOWN, CONSTRAINT_UNKNOWN and MANIPULATION_CAMERA_SRC_UNKNOWN appear over and over.

The enum members themselves are being renamed to PascalCase with the type-name prefix dropped, to match the style other enums already use. Once they are renamed, every one of these references stops compiling. The fix here is mechanical: point each comparison and each initializer at the new name. The same sweep reaches sibling messages: Easing, SwingHeight and RobotCommandFeedbackStatus Status all move to a member called Unknown. That keeps the library consistent.

I could sidestep names entirely by comparing against default(T) or a cast of 0. I am not doing that. Every other message in the codebase spells out the named default, and a named member documents intent better. I am also not keeping the old spellings as duplicate enum members with the same value. That would leave two names for one value and defeat the point of the cleanup.

The critical invariant is that each new member is still the numeric zero value. If it is not, "skip when equal to default" stops matching the proto3 zero default. A freshly constructed message would then start writing the field, hashing it and overwriting on merge.

- WalkGazeMode keeps a prefix in PickWalkGazeUnknown, unlike the others. I need to check the declaration so the spelling matches exactly.
- Easing is the riskiest case, because its skipped value moves from HoldEase to Unknown. I have to confirm Unknown is its zero member; otherwise HoldEase would begin appearing on the wire. The MergeFrom comment there still says HoldEase counts as "not given", and that probably needs a look.
- The doc comment on walkGazeMode_ still mentions WALK_GAZE_MODE_UNKNOWN. As the proto name it may be fine to keep, but it deserves a glance.

Beyond these messages, the enum declarations and any hand-written callers or samples that use the old member names must be updated too. Reflection descriptors or original-name attributes tying the C# names to the proto names probably live alongside the enum declarations, and they need checking. JSON and text formatting should keep emitting the proto names.

A test should pin down the following:
- A default message serializes to zero bytes for these fields, and setting a non-default value emits tags 72, 32 and 40 followed by the varint.
- A default message hashes equal to a fresh one.
- Merging a message whose field is Unknown does not clear a value already set on the target.
- Casting each Unknown member to int yields 0.
- For Easing in particular, a message left at its default still produces no bytes, and one set to HoldEase serializes as before.